The shared test helpers break down once several UI test classes run in the same process. A main window that an earlier test disposed leaves a pending end-of-loop on the thread, so the next modal dialog closes the instant it opens. The workaround for this sits only in the dialog tests' constructor. Main windows that earlier tests left open still count inactivity and can step in partway through a later test. Every test that sets up a session, and every automatic dialog answerer, should start from a clean thread with no stray inactivity timeouts.

Right now the session setup in the helper module ends by fixing AppDir and clearing Demo. The dialog tests' constructor deals with the leftover-ExitThread problem by itself. It shows a throwaway modal form that a 150 ms timer closes, so the pending end-of-loop closes that form and nothing real. The new session, company and login tests will also create and dispose MdiMain instances, which calls Application.ExitThread when disposed. Copying that block into each of them would be fragile, so the draining needs to live with Sesion and with the Contestador answerer.

A single self-closing dialog is not always enough. Two disposed MdiMains can leave more than one pending exit, and there is no clean way to ask the thread how many. So I loop up to ten times. Each time I show a modal form named "Drenar" that a 100 ms timer closes, and I time it with a Stopwatch. If the dialog lasted at least 90 ms, it ran until its own timer fired, which means nothing was pending, and I stop. A dialog that closed almost at once used up a pending exit, so I try again. The ten-pass cap keeps a stuck thread from hanging the run. I call Drenar from Sesion and from the Contestador constructor, right before its timer starts. That way a dialog the answerer expects to handle cannot be eaten by an old exit. The dialog tests can then drop their own block.

Because Contestador looks through Application.OpenForms for modal forms, it could land on a draining dialog and press buttons there. So T_Tick has to skip any form whose Name is "Drenar". That is why the draining form gets a fixed name.

The second problem is inactivity. Any MdiMain still open from another test keeps its Timer4 running. I take Timer4 to be the one that checks Variables.LastAppActivity and acts on idleness. The sure fix is to stop Timer4 on every open MdiMain, which I reach through reflection with Campo, each time Sesion runs. That does not cover main windows created after Sesion, such as the one the session tests show on purpose. For those, I set LastAppActivity to now and keep a single Threading.Timer that refreshes it every 30 seconds. It is created once and held in a module field so it is not garbage-collected. The timeout then acts as if a user is active, while the tests still exercise the real Timer4 path. The field has to stay alive for the whole run.

Tests should check a few things. A modal dialog opened right after an MdiMain is disposed stays open until it is answered. Contestador's captured text never includes a "Drenar" entry. Running the session and company tests one after the other does not close dialogs early or trigger an inactivity exit.